This code, which checks whether a container can enclose the composite parts of the controls being edited, no longer compiles after the shared visual-context and composite-part APIs changed. It needs to build again, and the containment check for surrounding composite parts must still work as it did.

Today the check starts from the edited parts and keeps those whose CompositeParts include something outside the edited set. For each composite part outside the edited set that it finds this way, it returns false if that composite part is an ancestor of the container, or if its bounds fall outside the container's bounds. It calls VisualContext.GetBounds with a single argument and passes each composite part straight to parts.Contains. Related code now calls GetBounds(element, null), so the single-argument form no longer resolves. The composite parts also seem to be typed differently from the list they are checked against, probably something broader than ICompositeControlPart.

My fix stays small. I pass null for the new second argument, which is what the neighbouring code does, and I cast each part with `as ICompositeControlPart` before the Contains lookup. If a part is not an ICompositeControlPart, the cast gives null, Contains returns false, and the part is treated as missing from the edited set. That matches the intent. I prefer this to changing the type of parts, which would ripple into the callers.

A test should check two cases. With one composite part outside the container bounds, the result is false. With all composite parts enclosed, the check passes. I still need to confirm what the null argument means to GetBounds.